The launcher's scene manager no longer matches the update manager it calls. Its calls for checking the app-game data file and the game client pass named arguments under old names that the update manager's methods no longer declare, so the project stops building. I want both update checks to compile again and to behave exactly as before: same server, paths, file, filter and handlers.

Right now the scene manager calls CheckUpdateManager.CheckAppGameUpdate with dataFileName, dataFileSuffix, coroutine, callback, error and progress. It calls CheckGameClientUpdate with url, coroutine, filter, callback, error, progress and fromWebProgress. In C# a named argument has to match a declared parameter name exactly. The update manager's methods probably now declare appGameName, appGameExtension, iterator, onUselessFileFilter and a set of onLoad…/onReload… handler names, so every one of these calls fails to compile. I still need to check those signatures against the update manager itself. The fix is to rename the arguments at both call sites and leave every value alone. That means "setting" and ".txt", this as the MonoBehaviour that drives the coroutines, actualGameClientURL, the four handler methods, and the lambda that keeps a file when it has no extension or its extension is not ".otl".

I could drop the names and pass the arguments by position, but I'll keep them named. Several of the parameters are delegates with similar shapes, so swapping two of them by position could still compile and only go wrong when the code runs. The names also make it clear which handler is for completion, failure, progress or the reload from the web. Before I finish, I'll scan the project for any other callers of these two methods. A useful check would be that the project builds, plus a small test that the filter lambda rejects a ".otl" file and accepts a file with no extension.